The clEvapDX code carries local variables that are declared, often given a sentinel value, and never read. Calc_SH, for example, declares a batch of locals that nothing uses, and neighbouring routines do the same. These produce compiler warnings and make the real data flow harder to follow. The unused locals should go, with no change in what the calculations produce.

In Calc_SH I have a long block of locals that start at the -1E+35f sentinel. Among them, dblRMFRev, dblRGev, dblTavg, dblHi, dblX0, dblX1, dblMWvap, dblpU0t, the four *_SH liquid-property doubles and the counter iCont look like leftovers that the method body never uses. Declarations like these trigger "assigned but never used" or "declared but never used" warnings and suggest that a calculation is missing. I want to delete only those declarations and keep the ones still in use, such as dblPev, dblHsh, dblXsh and dblCg. I don't want to replace the sentinel pattern or restructure the method, because that would risk changing behaviour in a numeric solver.

I'll do the same sweep in the sibling files. That covers dblTratio read from flCheckValue[3], flDTsubcMin and flDTsubcMax from flCHK[10]/[11], and flTmidRef, flQi and tev from tRPP.Pev. These come from plain array or field reads or sentinel constants, so dropping them shouldn't change anything. Before each removal I still need to confirm that nothing further down in the full bodies refers to the name, and that no out or ref use is involved. A build with zero new errors, plus existing regression runs that give identical outputs, should confirm the behaviour is unchanged.